The import action behind the import dialog is still tied to machinery the rest of the import code is dropping. When no files are given, it builds a wizard on the dialog's second tab. It merges marks into the dialog's result instead of just finishing, and it uses the old scanner and mark lookup. The dialog should simply close: when there are no files, when an unlisted file type is met, and when the file loop ends. Each imported destination should be updated, and its mark files opened, through the application's database-backed objects. Refreshing a destination should be a single step.

Right now, when the action gets no files, it casts `dialog.TabPages[1]` to an `ImportWizard`. It asks the main content's `CurrentWizard` to build a view from the title textbox's tag, and it wires in three callbacks. The cancel callback closes the dialog, nulls `dialog.Result` and pushes null main content. The finish callback concatenates the wizard's marks ahead of the existing result, falling back to the wizard's own result when both are empty. This leans on a tab layout, a casted main content and a wizard object that the surrounding import code no longer asks for. The file pickers elsewhere now go straight through `OpenFileDialogEx` and `SelectFolderDialogEx`, and `ImportFiles` takes the given or default destination without a folder dialog. So the no-files branch should just close the dialog on the UI thread, and the existing catch around it stays.

The same reasoning covers the two places that assign `dialog.Result = newmarks.Concat(dialog.Result.newmarks)`. One is the `default` branch for an unlisted file type; the other is the end of the loop. Both should close the dialog on the UI thread instead. I keep the `OnUiThread` wrapping because the action resumes after awaits. The `default` branch still returns, so later files in the list stay unprocessed, and the comment there should describe that. Once the result is no longer assigned, it is unclear how the `newmarks` gathered here reach whoever opened the dialog. The caller's use of the closed dialog still needs a look before I write any comment claiming the marks are handed back.

Per file, the marks are still imported into the current folder before the destination is touched. After that, `Helper.FileSystemScanner.RescanFilesFromFile` on the destination path is replaced. I build a folder object for `info.DestinationFile` through `FolderEx.Create` with `QvxApp.DatabaseFactory` and hand it to `QvxApp.CommandManager.UpdateAfterNew(..., true)`. That way the application's normal "something new appeared" path runs instead of a raw rescan. I need to check that this path still places vector files under `Data\__Imported\Vektoren`, because the copy-with-overwrite step after it assumes that layout. Likewise, `QvxApp.TryGetMark` on the markers, regions or network geojson gives way to `FileEx.Create` with the database factory. That yields a collection, so the call becomes `AddRange`. The type-to-file mapping for Points, Polygons, and Line or Null is unchanged.

The access-violation handler currently passes an empty callback to `Helper.ShowErrorMessage`. The intent is just to show the message, so I pass `false` to the overload that takes a flag. Which behaviour that flag selects should be confirmed against the helper. The general `Qlikscripte.HandleError` catch stays as is.

In the refresh routine, the early return for a null destination stays. The two-way branch on `IsRescanDestination` and `IsRefreshDestination` goes away in favour of `InvokeRefreshAsync(destination, RefreshAction)`. I should check that it treats destinations of neither kind as harmlessly as the old code did, which did nothing for them. I also need to check whether the old helpers still have other callers.

A test should pin down four things. With an empty or null file array, the dialog closes and no wizard is touched. An unlisted file type closes the dialog and stops the loop. A Points import adds the marks from markers.geojson, and a Polygons import adds the marks from regions.geojson. A destination that used to need a rescan is still updated after the import.